The KulturGruppe table definition builds several of its columns with named constructor arguments such as DatenArt:=, _UUIDArt:= and Fremdschlüssel:=. Every other table definition passes these arguments by position. This ties KulturGruppe to the exact parameter names of the column type, which are being reworked along with how that type is referenced. Bring KulturGruppe in line with the other tables without changing any column's type, UUID kind, foreign key or old column name, so the project keeps building.

Right now most KulturGruppe columns are created positionally, for example the Id column with "KGruppenID". A handful are not: ArbeitsGruppenID, KulturKategorie, Standard, IstContainer, Humuswirkung and VolumenGewicht use named arguments and leave out the old column name entirely. The other table classes (LagerNutzung, LagerZelle, Klone, WeideDetail) already pass "" as the first argument when a field has no counterpart in the old table. The WeideDetail comment states that meaning directly. KulturGruppe is the one place that depends on parameter names like _UUIDArt, and it probably breaks as soon as the column type's constructor signature or the way it is referenced changes.

I'll rewrite those calls positionally in the same order the other files use: old name, data type, UUID kind, then foreign key. For these columns the old name is an explicit "". ArbeitsGruppenID keeps UUIDArt.KulturGruppe and takes "Id" in the fourth position, which matches how LagerZelle and Klone pass it. I could rename the named arguments to match a new signature instead, but that keeps the fragility and stays inconsistent with every other table.

One edge case needs a check. The named-argument calls relied on the default value of the first parameter. If that default was Nothing rather than "", then code that checks for an empty old name might behave differently now. I need to look at how that check is done. A test should confirm that each KulturGruppe column has the same old name, DatenArt, UUIDArt and foreign key as before, especially that ArbeitsGruppenID still references "Id".